In the water parameter popup, re-tapping the unit that is already selected for the reference water level or the water density changes the number in the box. The popup converts the value as if the units had switched, even though they have not. So a depth of 10 can quietly become a different figure just from tapping the current unit again, and a user who does not notice will save a wrong reference level or density. Selecting the current unit should leave the shown value alone. Only a real switch between US and SI should convert it.

Right now `ConvertShownValue` looks only at which unit option is checked after the popup has moved the check. It calls `SelectedUnits(options)`, compares the result with `USUnits`, and converts the parsed text with `unit.ToUS` or `unit.ToSI`. It assumes the value on screen is always in the opposite units. That assumption holds when the user really flips between US and SI. It breaks when the command fires but the checked unit is the one already shown. Then the value is converted again from units it was never in.

The cause is that the view model has no record of which units the number on screen is expressed in. It infers "before" from "after", and that only works if every command invocation is a true toggle. The fix is to remember the displayed units per field. I'll keep `shownLevelUnits` and `shownDensityUnits` next to the other private fields and pass the relevant one by `ref` into `ConvertShownValue`, the same way `referenceWaterLevelValue` and `waterDensityValue` are already passed. The method then compares the newly selected units with the remembered ones and returns early if they match. Otherwise it updates the remembered units and converts as before.

I considered asking the popup or the option items for the previous selection instead. The doc comment already says the popup has moved the check before the command runs, though. The view model is the thing that knows what it put into the text, so tracking it here is simpler and does not depend on the order in which the options are updated. I'll adjust that comment to say the value is read back in the units that were shown before, not the ones that were checked before.

The remembered units need correct starting values. During load, the code calls `Check` on both option lists from the stored `ReferenceWaterLevelUnits` and `WaterDensityUnits`, then formats the level through `Show(WaterDepth, ReferenceWaterLevelUnits, level)`. Right after the two `Check` calls, and before any value is formatted, I'll set each shown-units field from `SelectedUnits` of its list. Without that, a device stored in US units would start with the fields at their default and could convert wrongly on the first tap. The fields are bytes, matching what `SelectedUnits` yields.

If the text does not parse, the early return does not apply because the units did change. The remembered units still update, so the next valid entry is read in the right units and the suffix notification stays correct. Each field has its own tracker, so switching level units never affects density and the reverse. I'll also probably need to check whether anything else rewrites `waterDensityValue` in different units, for example picking fresh or salt water. If it does, it should write in the shown density units, so I need to confirm that it uses them.

A test should load a config with each unit system and fire the unit-selected command without changing the check. It should assert that the text is unchanged. It should then switch US→SI→US and assert the value round-trips within formatting precision. It should also enter unparseable text, switch units, enter a number and switch back, and check that the number converts exactly once.